There is no test for pressing Escape while build mode is on during the first tutorial. Escape should take the player out of build mode and leave the active tutorial alone. Without a test, a later change could silently end or skip the opening tutorial.

Some tutorial tests start a farm with the first tutorial and check how it behaves. None of them covers Escape pressed while in build mode. Escape probably drives more than one thing, such as closing build mode, closing menus, or skipping or dismissing popups. So one press could both leave build mode and end or move past the start tutorial. I want to pin down that it only leaves build mode. Other test files are moving to real scene input, like pressing keys, clicking buttons and pointing at world positions, instead of setting fields directly. This test should follow the same style.

The test uses StartFarmWithFirstTutorial. It presses the key bound in SaveManager.instance.key_buildingMode and asserts that Manager.instance.buildMode is true. That confirms the setup actually entered build mode, so the later check means something. It then presses KeyCode.Escape. It asserts that buildMode is false and that TutorialHandler.instance.activeTut is the same object as startTutorial. It checks that identity, not just that some tutorial is active, so a tutorial that moved on to another step would fail the test. If the current Escape handling ends the tutorial, the handler still needs a look.